On the timeslip screen, the elapsed-time display misbehaves. Stopping a timer does not stop the UI updates. Starting it again can leave two updaters running. If the screen is reopened while a timer is already running, the display does not tick at all. Leaving the screen also keeps updating in the background.

Separately, saving a charge rate can leave both a charge level and a manual rate set on the timeslip, which conflicts.

The display should tick only while the timer runs and the screen is shown. A saved timeslip should carry exactly one kind of charge.

Today `_uiUpdateThread` is assigned from `UpdateUiWithElapsedTime()` only in the start branch of the start/stop handling. The stop branch calls `_timer.Stop()` but never disposes that subscription, so the updater keeps running after stop. A second start then overwrites the field and leaks the previous updater. The screen-shown setup never starts an updater when `_timer.IsRunning` is already true, so a reopened screen shows a frozen duration. Nothing ties the updater to `onHide`, so the updater outlives the screen.

My plan is to dispose the updater and null it on stop, and dispose any existing one before assigning on start. In the shown setup, after the existing subscriptions, I start one if the timer is running and none exists. I also add a `Disposable.Create` to `onHide` that disposes and nulls it. Reusing the existing `onHide` composite fits how the other subscriptions are already torn down, so I'm not adding a separate lifecycle hook. The null check keeps the updater from being doubled if shown runs while one is live.

For charge rates, the save logic sets `ChargeLevelID` when a rate is selected, or `ChargeRate` when a manual value is non-zero, but never clears the other one. I'll reset `ChargeRate` to default in the first branch and `ChargeLevelID` to null in the second. If neither condition holds, both fields stay as they are.

Tests should cover these cases:
- Stop halts updates.
- Repeated start/stop leaves a single updater.
- Reopening with a running timer resumes ticking.
- Hiding the screen stops ticking.
- Switching between a selected rate and a manual rate leaves only one field set.